The search-handler endpoints that save and read handler and federated-search information do not work. Their data-cube contracts contain maps, and the host's XML request and response handling cannot carry those. As a result, callers cannot save a handler such as one with default query parameters, and they cannot read handlers back. These endpoints need to accept and return the contracts as JSON. On input, callers will post the JSON text inside a `<DataSourcesJsonRequest><json>…</json></DataSourcesJsonRequest>` body. The search-view and report-view endpoints should keep working exactly as they do today.

The route table maps each path to a `Route.Of<T>` delegate, and the host deserializes the posted XML body into `T`. For six search-handler routes, `T` is the contract itself or `DataSourcesViewRequest`. `saveHandlerInfo` binds `SearchHandlerInfo` straight from XML, and `saveFederatedInfo` does the same with `FederatedSearchInfo`. `GetHandlers`, `GetDefaultHandler`, `GetHandlerByHandlerName` and `GetFederatedSearchViewInfos` hand their results back to be written out the same way. That approach works for `SESearchView`, which has flat fields. The handler and federated contracts come from `DCubeDataContract`, though, and they hold maps such as `handlerInfo.defaultParams`, a dictionary of string to string list. XML serialization cannot round-trip a dictionary, so these routes cannot be used as they stand.

I could write XML-friendly mirror types that turn each map into a key/value list. That would mean a second copy of every data-cube contract, kept in step by hand. I could also teach the host to negotiate JSON bodies per route, but that reaches well past these six paths. The smaller step is to keep the XML envelope the host already understands and let the map-bearing payload travel inside it as JSON text. Newtonsoft handles dictionaries natively. So I'll add a one-field request type, `DataSourcesJsonRequest` with a `json` string. The two save routes will deserialize `r.json` into the contract. All six routes will return `JsonConvert.SerializeObject` of the handler's result, so the response is a string that Newtonsoft produces. The lookup routes can keep `DataSourcesViewRequest` for input, because their parameters (`datasourceId`, `viewId`, `handlerName`, offsets) are plain scalars. I'll add `using Newtonsoft.Json` at the top.

`GetFederatedSearchViewInfos` needs some care. It fills `r.query` through a `ref` parameter and currently returns a tuple of the result and the query. Serializing that value tuple with Json.NET drops the element names and emits `Item1`/`Item2`. Callers will have to read it that way. Alternatively I make a named shape later, but I'll keep the tuple for now and note it.

Edge cases follow from the envelope. If the `json` element is missing, `r.json` is null and `DeserializeObject` throws. I still need to look at what the host does with an exception from a route delegate, since that decides what a caller sees. The JSON sits as element text, so any `<` or `&` in it must be escaped by the client. Quotes can stay as they are. On output, the returned string probably goes through the host's usual string serialization. If so, quotes come through literally, which is what a test matching JSON fragments relies on.

The other routes in the table stay as they are: `GetSearchViews`, `UpdateSearchView`, `GetReportsViews`, `UpdateReportView` and `DeleteSESearchView`. Any client of the six changed paths must switch to the JSON envelope and parse JSON responses. The `/DatasourceHandler/GetHandlerByHandlerName` route is separate and keeps its own format, and I won't change it here.

A test should run the lifecycle against one datasource. It should create two search views and one report view, and check that `GetSearchViews` lists the search views but not the report view, while `GetReportsViews` lists the report view. It should check that `GetHandlers` includes `"handlerName":"default"`. Next, it should save a handler named `memos` with a `defaultParams` map through the JSON envelope, and assert that the response echoes the map. It should confirm that `GetHandlerByHandlerName` returns the handler with its `dataSourceId`. Finally, it should delete a view and confirm it is gone, and check that an empty view name still produces "Empty search view name provided".